When the console's jobs folder is changed to a folder that doesn't exist, the job-watching thread crashes instead of just showing an empty list. That watcher thread also keeps the process alive after the main window closes. A missing folder should simply give no jobs, and closing the app should end it.

The constructor starts a plain foreground Thread running StartFindFiles and never marks it as background. A foreground thread keeps the process running, so the app, or a test host, won't exit while the loop is alive. Setting IsBackground before Start fixes this without adding a stop signal. A cancellation flag would be cleaner, but it would mean changing the loop and the code that owns it.

When the config file's write time changes, the code reloads the config, takes InputPath and calls Directory.GetFiles on it. If that path doesn't exist, GetFiles throws and the thread dies. I'll check Directory.Exists first and fall back to an empty array, so callBackNewPathJobs still gets an empty job list and the UI clears. A test should point the console config at a missing folder and expect the list to empty. It should also keep the existing folder-switch behaviour. Other GetFiles calls in the polling loop probably need the same guard, and I should check them.